The test covering the "more mapping" layers in the layers dialog only checks that the dialog leaves a string under the "addtionalurls" session key. That ties the test to an internal storage detail and never proves the browser can get the data. What matters is that the page's JavascriptHandler.axd include, when asked for that parameter, serves the additional WMS layer URL and the dialog's locations id from the same session. The test should check that end-to-end path, so that a change to how the dialog and the handler share data breaks it.

Today the test seeds a map with an additional WMS layer named Schools at a local WMS URL. It resets the map configuration and runs a PublicPage with a LayersDialog that has ShowMoreMapping on. The session container is built inline inside the lambda passed to page.Run. After GetJSObject it checks that the script mentions Schools, then casts page.Context.Session["addtionalurls"] to a string and looks for the URL and "layers_Locations". Nothing checks that JavascriptHandler actually reads that key, or what it writes out, even though that handler is how the data reaches the client.

I want the test to follow the real flow. I will pull the HttpSessionStateContainer out into a local so the same session can be attached to a second HttpContext. That context stands in for the include request: path JavascriptHandler.axd, query "seed=1&param=addtionalurls", and a response writing into a StringWriter. Then I call new JavascriptHandler().ProcessRequest on it and run the URL and "layers_Locations" checks against the served text, not the raw session entry. The key keeps its odd "addtionalurls" spelling because the handler is addressed by that param. Whether the handler needs the seed value or only the param still needs a look in JavascriptHandler. I will include seed so the request looks like what the page emits.

The Schools check on the dialog script stays as it is. Using the short names HttpStaticObjectsCollection and HttpCookieMode, plus HttpContext and HttpRequest, probably needs System.Web imported in this test file, so I must confirm that the using is there. I expect nothing outside the test to change. If the handler has other dependencies on its context, such as configuration, the test will show that.